In Player Explorer, opening the hands report under the player's poker tournament statistics history does not narrow it to the tournaments the user selected above. This is unlike the other drill-down reports, so the user sees hands that have nothing to do with that selection. The hands report should show only the hands of the selected tournament rows, including when several are selected.

This descriptor sets up the Player Explorer hands report under the tournament statistics history. It declares the actions and the default action, but it never fills the child filter from the selected parent rows. So PlayerPokerTournamentStatisticsHandReportFilter keeps whatever it had before, and the drill-down is not limited to the selected rows. The Server Explorer descriptors are gaining SetParentRows overrides that do this kind of mapping, so this descriptor should do the same. The Server Explorer hands descriptor also calls SetPlayerIds, because its parent rows span many players. I leave that out here because the player is probably fixed by the Player Explorer context already. That is worth confirming in the filter.

The filter has a TournamentIds list, so I collect TournamentId from every parent row and do not take only parentRows[0]. That means a multi-selection narrows to all the selected tournaments. With no rows the list comes out empty, and I still need to check how the filter treats an empty list. I cast each row to PokerTournamentStatisticsHistoryReport, which assumes the tree always places this report under that history report. I need System.Linq and the BizLogic and Reports.Base usings. A test should select two history rows and check that both tournament ids reach the filter, in order.